The batch script event delegates in Galtarix.Cascade.Project, such as AfterSplitFolder, pass folders typed as the Project namespace's CscXFolder. The rest of the code works with Galtarix.Cascade.XDoc.CscXFolder. Handlers should receive the XDoc folder type directly, so callers no longer have to cast through object between two types that share a name.

Right now _ICscScriptBatchEvents_AfterSplitFolderEventHandler declares both pFirstXFolder and pSecondXFolder as Galtarix.Cascade.Project.CscXFolder. Elsewhere the code already aliases CscXFolder to the XDoc type. One extension comments that it casts an XDoc folder "through object to the Project type" and that this only works if both name the same runtime COM object. Having two parallel types is the root of that fragility. I'm repointing the parameter types at Galtarix.Cascade.XDoc.CscXFolder and leaving the MarshalAs(Interface) attributes and the ComVisible(false) marking unchanged.

This has to be done the same way across every batch event delegate that takes a folder: Open, Close, InteractiveClosing, the create, delete, merge, split, restore and override handlers, plus the AfterDeleteDocument handler. The ProjectXFolder and ProjectXDocument aliases and the Validate cast also have to move. Parameters like CscBatchCloseMode stay in the Project namespace. Any other code that subscribes to these events still needs a look. A build or test should confirm that handlers bind with the XDoc folder type and that events still marshal at runtime.